Profile and squadron screens show an empty label instead of "0" whenever a stat is zero. A new pilot with no kills, hangars, deaths or wins sees blank fields, and a player with no savings sees just "$". The numbers should always appear, with thousands separators kept for large values. Separately, opening a searched pilot's profile can start loading while another request from the same search screen is still running. It should wait its turn so the results and the busy state stay consistent.

Every stat label is filled with `ToString("#,#")`. In a .NET custom numeric format, `#` is an optional digit, so a value of zero produces no digits and the label comes out as an empty string. That explains the blank kills, hangars, deaths and wins in `loadPilotInfo` and in the search-result buttons (`bts[0].kills` and the others). The same pattern also sets `lbSavings`, `youhavelb` and the `LevelBar` savings text, which is why the fix has to go beyond this class. Switching to `"#,0"` forces at least one digit and keeps the grouping, so 0 prints "0" and 12345 still prints "12,345". Negative values format the same way under either string.

The second problem is in `loadPilotInfo`. It posts its form straight away, even if the class's `gettingMessage` flag shows that another request is in flight. I'll have the coroutine wait in half-second steps while `gettingMessage` is true, then claim the flag before it builds the `WWWForm`. That matches how the flag already seems to guard the other requests, and it is simpler than queuing requests or cancelling the earlier coroutine. The risk is a hang. If any exit path of this coroutine fails to set `gettingMessage` back to false, including the error and parse-failure branches, every later request will wait forever. I need to check each of those branches.

For tests, format 0, a mid-size number and a large number and confirm the labels read "0" and grouped digits. Also open a profile while a search is still loading, and check that the profile loads afterwards and that later searches still run.